The pipe check has two faults. When loading the configuration table hits an error, the exception is swallowed, so the user gets nothing and the check runs on an incomplete setup. Null values in a lookup table also end up in the set of allowed values. The user should see any configuration error, and nulls should not count as valid lookup values.

The first method wraps its command and reader work in a try whose catch is empty. If a field or table named in the configuration is wrong, the method just stops. Nothing tells the user the configuration is broken, and later checks then work from partial data. I'll catch the exception and show its message in an XtraMessageBox, captioned "配置表配置错误", with an OK button and the Hand icon. That matches the DevExpress dialogs the module probably already uses. It also avoids rethrowing into callers that may not expect an exception.

In the lookup check, valueTable is filled with "Select distinct parameter from lookupTable", and a primary key is then put on that single column so Rows.Contains can find a value. A null in the lookup column gives a null row. That is probably a problem for the key, and it is not a meaningful allowed value anyway. The simple fix is to add "where parameter is not null" to the query. Tests should cover a lookup table that contains nulls, and a bad configuration, which should now show the message.